The file-kind enumeration stops at eUnknownFile. Several schematic and library file formats (older and newer schematic and library document versions, library data files, harness connector libraries, a JSON system design document) have no kind of their own. They should each get a distinct value, and First..Last iteration should cover them.

Right now TFileKind ends at eUnknownFile = 15. TFileKindConsts.Last points at it, so any loop from First to Last stops there. The doc comment already warns about this: because eUnknownFile is the highest value and also Last, any kind appended after it needs Last moved. To add the missing kinds, I append them after eUnknownFile with explicit values 16 through 30. I do not renumber anything. Renumbering would shift existing values that may already be stored or compared as integers. Then I move Last to eFileKind_SchLib_V5. Some names are unclear and overlap, for example SchLib_4 versus eFileKind_SchLib_V4. I keep them as they are, since callers probably match on them.

With this change eUnknownFile is no longer the highest value or Last, so its comment becomes stale. It should probably be reworded. Code that treats "kind >= eUnknownFile" or "kind == Last" as unknown needs checking, because that meaning no longer holds. A test should check that every value from 16 to 30 lies inside First..Last, that Last equals 30, and that the existing values keep their numbers.